Every test that shops and opens a party starts with the same setup: a fresh install, both the beach and Halloween parties unlocked, the beach drink guide marked done, then a game start. This is copied in several places and can drift. The tests should get that starting state from one place.

Right now the decoration fly-in test and the `AfterTheSupermarket` helper each call `TestGame.NewInstall`, unlock 沙滩派对 and 万圣节派对 through `PlayerStorageData.ShowUnlockParty`, set `HasGuideBeachDrinkBefore`, and call `TestGame.StartGame` before calling `ShopAndOpenParty`. `ShopAndOpenParty` assumes the game is already running in the town. The setup is identical at both call sites, only in a slightly different order. Because it always comes right before the journey, I'll move it into `ShopAndOpenParty` and rewrite its doc comment to say it begins with a new install on the welcome screen. A separate setup helper that callers still have to remember to call would keep the duplication I want to remove.

`AfterTheSupermarket` calls `Random.InitState(1)` before `ShopAndOpenParty`, so the seed will now be set before `NewInstall` rather than after it. I need to check that the seeded behaviour still holds in that order. I also need to look for any other caller of `ShopAndOpenParty` that sets its own state first, because the new install would wipe it. Both existing tests should pass unchanged.